The offline-behaviour tests all repeat one ritual: bring the server down, perform an action, bring it back up, read the screen and check that the loading panel is gone. This is spread across many test classes. It is noisy, easy to get wrong (for example, forgetting to restore the server), and it buries what each test is about. I want one way to run a single action with no connection that also takes care of these shared checks.

Right now each lost-connection test in CharacterTests calls game.ServerDown(), game.Do(...) and game.ServerUp(), then game.Show(). It asserts the result has no "PanelLoadingPrefab(Clone)" before checking for "Fail to connect server" or the profile name, except after ClickCreateNewCharacter, where it checks only for "Fail to connect server". The same block appears in the inventory, skill, quest and PvP tests. In PvP the order even varies: some tests assert before ServerUp, and some keep the server down across several actions. That is the kind of drift that comes from copying the block by hand.

I'll give GameSession a DoOffline(command) helper. It takes the server down, runs the command and brings the server back up, even if the command fails. It asserts that no loading panel is left and returns the shown screen, so callers can assert on it inline or ignore it. Each offline action becomes one call. Multi-step PvP sequences become separate offline calls, and that probably holds because the loading-panel check would have run after each step anyway. Where a test checks an absence, such as details not opening, it should still assert on the returned screen. What must stay pinned is the end state: loading panel gone, error or prior screen visible, and the next online action still works.